The station measurements collection gets out of step with itself. The untyped Add reports success even when the item was rejected. RemoveAt and the indexer misbehave once a station's name no longer matches the key it was stored under. A rename can also collide with an existing station. Lookups by name and by position should always agree.

The collection keeps a list and a dictionary keyed by each item's Key. Several paths assume Key and StationName are always equal, and they can drift apart. RemoveAt looks up list[index].StationName, so an item whose name changed after insertion is removed under the wrong key. In the indexer setter, the "same key" branch only replaces the list slot. The dictionary keeps pointing at the old object, and the new item never gets a Key. So I carry the old Key over and write it into dict as well. RemoveAt should use Key.

The rename branch removes the old dictionary entry before calling dict.Add. If the new name already belongs to another station, the add throws and the collection is left half-updated. So I check Contains(ms.StationName) first and throw an ArgumentException with a clear message. The check is skipped when the new name equals the old Key case-insensitively, because that entry is about to be removed anyway. The untyped Add ignored the bool from the typed Add and always returned list.Count - 1. Now it returns -1 on rejection and 0 otherwise, not a computed position.

Tests should cover four things. Adding a rejected item through the untyped Add must give -1. RemoveAt must work on an item renamed after insertion. Replacing through the indexer must update lookup by name. Renaming onto an existing name must throw and leave both the list and the dictionary unchanged.